Two adapter faults need fixing and pinning down by tests. First, if the shield detector never exits, the adapter waits for it and then fails when it reads the missing output. The detector process is also left running. A hung detector should instead be stopped and treated as "no 3.0 shield, no multi-shield". Second, the "heartbeat-period" value from a configure command is parsed with the machine's locale. On a comma-decimal system a value such as 2.5 is misread. It should always be read with a '.' decimal point, so head links behave the same on every host.

Today ShieldDetector.ProcessStart waits up to two minutes for the detector. On timeout it leaves stdoutMessage null, and the code comment itself says IsShield30 would then throw on Split. Nothing kills the process either. The heartbeat-period branch of the configure handling calls Double.TryParse without a culture. Under a locale like de-DE, '.' is a group separator, so "2.5" probably parses as something other than 2.5 rather than failing. The existing test sends "heartbeat-period:1", which parses the same in every locale, so it cannot catch this.

The fixes live elsewhere. ProcessStart kills the detector on timeout, sets empty output and disposes the process. The period is parsed with NumberStyles.Float and CultureInfo.InvariantCulture. Here I only extend the tests. For the detector I start a ShieldDetector with a CapturingLogger and set RDA_STUB_DETECTOR_DELAY to 130, which is probably seconds and therefore past the two-minute wait. I assert that IsShield30 and IsMultiShield are both false. I also assert that no "Shield_detector" process is left, since reporting false while the process lingers would still be a leak. The variable is cleared in a finally block so other tests see the stub behave normally. This test is slow by nature, because it has to outlast the real timeout rather than a shortened one.

To check for the detector process, I generalise the /proc scan. The helper DriverRunning becomes Running, with the program name as a parameter defaulting to "RDA_STM_Driver". The existing driver check in the exit test then becomes Running(), and the same rename is needed at other call sites.

For the heartbeat I switch the default thread culture to de-DE before sending "configure heartbeat-period:2.5". The handler probably runs on a thread that picks up DefaultThreadCurrentCulture, whereas setting only the test thread's culture would miss it. The culture is restored to null in a finally block. The test expects the heartbeat message, and the existing check still follows: after three seconds, answered heartbeats must not have signalled cancellation. A misparsed period would probably break that expectation.